The guild tests only cover the happy path, and several guild features are not exercised at all. A member should be able to take a guild chest, and claim a guild red bag, only once. The server should refuse a second attempt with a clear reason code. The management side also needs to work end to end: editing the manifesto, promoting a member to vice and back, expelling them with a cooldown before they can rejoin, logging the departure, and letting the leader dissolve the guild so that the lobby offers guild creation again. These flows need tests that catch regressions.

The fixture's `As` helper builds a request for the second account B, sends it to the game server and asserts that the reply carries no `infocode` before returning `reply["data"]`. That suits calls that are meant to succeed. It makes it impossible to check that the server refuses something, because a refusal fails the assertion inside the helper. To pin down "only once" rules I need the raw reply.

I could add a flag to `As` saying a refusal is expected, or catch the assertion failure in the test. Both blur what a call means at the call site. I would rather split the helper. A lower-level `Send` returns the whole reply dictionary, and `As` becomes a thin wrapper that calls it, keeps the same assertion and message, and returns the data. Every existing `As` call keeps its behaviour, and a test that expects a refusal reads its `infocode` directly.

For the chest, B takes the same stage-1 chest through 7200 after the player has taken theirs. The gold in the returned reward should be B's starting gold plus 200 minus 100. I still need to check that this arithmetic matches the chest's payout and whatever B has spent earlier in the fixture. A second 7200 for the same stage should come back with `reward_received`. For red bags, a second 7243 on the same bag id after a successful claim should give `red_bag_received`. I put that check before the UI assertion so the tip counts still reflect a single claim. The server-side handlers probably need changes to return these codes, and I still need to look at them.

The new management test drives the UI as the leader:
- It types a manifesto into the hall and saves it, then reads it back through 7202's `guildInfo`.
- B is assumed to be the second member row, after the leader, so `Grid/001` is his.
- Promote with two alert confirmations should set his `job` to 2. Relieve once should bring it back to 1. Relieve again should remove him, after which 7202 answers with `guildPage` instead of guild data.
- Rejoining through 7203 with the guild id from `GuildMgr` should then be refused with `guild_join_cd`.
- The guild log's first row should read 离开战队, with B's nickname as its text.

Row positions are an edge case. If member order is not leader-first, `001` may not be B. So I look B up by uid when reading his job, rather than trusting the row.

Dissolving comes last. The leader presses Leave and confirms. Then the user's `guildName` should be empty, a 7204 search for "Wolves" should return an empty list, and the shown-pages line should include `PageCreateGuild`. This destroys the shared fixture's guild, and xUnit does not promise the order of tests within a class. I need to check whether the other tests in `GuildJobTests` depend on the guild still existing. If they do, the fixture or test layout has to account for it.

The tests should pin down the exact refusal codes, B's job values across promote and relieve, the join cooldown after expulsion, the log entry, and the post-dissolve state on both the server and the client.